Opening a project file whose end is missing, as an interrupted save leaves behind, can load partial data without any error. Such a file should be rejected on open with the serializer's message, and the project that is currently open should stay unchanged.

Today `DeCompress` copies everything the `GZipStream` yields into a `MemoryStream`, rewinds it and returns it. When the compressed bytes stop partway, the stream can end without complaint. The caller then receives a shortened XML stream that may still partly parse. Nothing checks the result against the length gzip records at the end of the data. I want a truncated input to fail the same way corrupt input does. So after copying, I compare the last four bytes of the input, the ISIZE field read as a little-endian `UInt32` with `BitConverter`, against the output length modulo 2^32. If they differ, or the input is shorter than four bytes, I throw `InvalidDataException`. This is cheap next to checking the CRC and needs no second pass.

There are edge cases. ISIZE only describes the last member of a multi-member gzip, which is probably fine for files we write ourselves. The modulo handles outputs of 4 GB and more. The new test writes only the first half of a compressed project file. It then expects opening it to be rejected, and the open project to stay as it was. Whether the serializer turns this exception into its message and leaves the target untouched still needs a look.